Callers elsewhere in the project, such as the emit/factory layer, cannot build a TdCompressConstant node with validation from a single constant value. They may or may not also pass location info. The class only offers protected, unvalidated constructors. Add validated internal construction entry points, in line with the sibling Td node classes.

Right now TdCompressConstant exposes a protected constructor taking the constant plus an int filler. Its documentation says deserialization uses it and it skips member validation. There is also, probably, a protected constructor taking a LocationInfo by ref first. Nothing internal runs MemberValidation before assigning the constant. So other code in the assembly has no sanctioned way to create a checked instance. Sibling classes like TdAsClause, TdCollectColumnAsStatistics and TdTableAfterJournalOption are getting the same pair of internal constructors, so I'll follow that shape. I won't make the protected ones public, and I won't add validation to them, because the serializer relies on them staying unchecked.

I'll add two internal overloads. One takes just the constant and chains to the filler constructor with 0. The other takes the constant and a ref LocationInfo and chains to the location-first constructor. Each runs MemberValidation(constant) inside the chained argument, so a bad value throws before any assignment. Both get ExcludeFromCodeCoverage like their neighbours. I'll also drop the using directives for Zenletia.Common.Exceptions and Miberia.Assessment.Ast, which look unused here, but I still need to check that nothing in the file needs them. A test should check that an invalid constant is rejected through both new overloads and that a valid one keeps the constant and the location.